When the suspend dialog is stopped, its thread is killed outright. This can leave the dialog's modal loop hanging and the other windows still disabled, and on newer runtimes aborting a thread is not supported at all. Stopping should instead end the dialog cleanly so the rest of the UI becomes usable again.

Right now `Stop` calls `_thread.Abort()` on the thread that runs the suspend dialog. Aborting a thread in the middle of a modal loop is unreliable: the dialog may never get to close properly, so the windows it disabled stay disabled. `Thread.Abort` is also unsupported on modern .NET. The dialog already uses a status field and the `SuspendCheckDG` delegate, so I can ask it to end through `STATUS_END` and run `Close` on its own thread with `Invoke`. That lets the modal loop finish normally.

The thread may still be starting when `Stop` is called, so `_ds` can be Nothing or its handle may not exist yet. For that reason I loop while `_thread.IsAlive`. On each pass I take a local copy of `_ds` and call `Invoke` only if the handle is created and the form is visible, then `Join(50)` before checking again. A test should check that `Stop` returns even when it is called right after `Start`, and that the thread has ended once it does.